The shared settings object uses names like gpk, gpu, gqe, gpr, gps, gpw, gpt, bsu and bsv, so the settings panels are hard to read and review: nothing tells you that gpr means "hide the panel" or that bsv resets everything. Please give the settings holder, its settings, the save-failure event and the save and reset operations descriptive names. Users' existing settings files must keep loading with their current values, and what is written on save must stay readable by current builds. Settings behaviour must not change.

Today every setting lives on a Config instance reached through ConfigHolder.gpk. The general settings panel reads gpu, gqe, gpr, gps and gpw into its controls when it loads. On save it writes them back and calls bsu. Its reset paths assign a fixed set of defaults, and the full reset calls bsv while keeping the current language. The only hints at meaning are comments such as "a true setting means the panel is hidden", and I have to follow every use of these names to work out what each field does. Config also carries a read-only RunningProfile, marked JsonIgnore, that just returns gpu, so one setting already has two names.

The stored names matter because Config is saved and loaded with Json.NET. Load deserializes the file straight into Config, so today the JSON keys are the C# property names. If I only renamed the properties, every existing settings file would lose its values on the next start. The user's profile, close mode, language and boost options would silently fall back to defaults, and the next save would overwrite the file with new keys. So I give each renamed setting a JsonProperty attribute carrying its old key: AutoStart keeps "gqa", RunningProfile keeps "gpu", Language keeps "gpt", and so on. The code gets readable names, and files written before and after the rename are the same.

One option is to keep the short properties and add readable wrappers next to them, the way RunningProfile already wraps gpu. I'd rather not. Every setting would then have two names, and reflection over the properties, which Reset does, would see both. Instead I drop the ignored RunningProfile alias, turn RunningProfile into the stored property itself under "gpu", and point existing readers of RunningProfile at it. gqg and gpm stay as they are, since their meaning is unclear from these uses and guessing a name would mislead. gqg has no attribute, so its key does not change. The event gqk becomes SaveFailed, which matches what its doc comment describes. bsu and bsv become Save and Reset, and the comments that mention them change with them.

Edge cases. Language has a custom setter that normalizes through CultureCodes.gjb, and the panel compares languages by reference to decide whether a restart is needed. The attribute must stay on that same property so the setter still runs on load. Reset builds a default Config and copies properties across by reflection, and it keeps ServerUrl and RouterAddress. A rename does not change which properties exist, so that should behave the same, but I check it still does. The close-mode branch, with MINMIZE versus Ask, and the inverted HidePanel checkbox stay logically as they are.

Everything that touches the holder must move to the new names: this panel, the performance panel that writes the boost fields and subscribes to the save-failure event, the tests, and probably other callers I still need to find by building. Because the old names disappear entirely, the compiler lists every remaining use. There are no fallbacks or compatibility shims to hide one.

For tests, the round-trip and reset tests move to the new names, and the Assert.Same check on the loaded Language stays. Those tests compare one serialization against another, so they would still pass if the keys changed. I also want a test that deserializes JSON written with the old keys ("gpu", "gpr", "gpt" and the others) and checks that the values land in RunningProfile, HidePanel, Language and the rest. That pins down compatibility with files users already have.